The file viewer shows wrong content. The text listing always drops the last byte of a file. In the hex grid, the text column often shows characters that do not match the hex cells beside it, especially after scrolling or repainting. Also, after switching to another database, the viewer can show a file from the previous database. The viewer must show each file's real, complete content.

The text-listing loop in the viewer stops when cOffset reaches ViewFileLen - 1. Because cOffset is incremented before that test, the byte at ViewFileLen - 1 is never processed, so the last character goes missing. The old comment even says the loop ends one byte before the end of the file. The fix is to test against ViewFileLen itself. The 32767 cap and the final append of a leftover cS stay as they are. I still need to check how a zero-length file behaves, because the Do body runs once before any test.

The grid problem is in dView_CellValueNeeded. It relies on the grid requesting cells in a fixed order: the address cell clears mText, each hex cell appends a character, and the ASCII cell returns whatever has built up. The grid does not promise that order. It may ask for cells more than once or out of sequence, so mText collects the wrong characters. Rather than trying to track state across events, I will make the ASCII cell build its own text. It clears mText, then reads the Value of hex columns 1 to mColsPerRow in its row. That raises CellValueNeeded once per hex cell, in order. Stray hex requests still append, but they are harmless because the ASCII cell starts fresh each time. This assumes the hex columns sit at indices 1 to mColsPerRow, and a short last row needs a look. Temp files are cached by C64 file ID, and a new database reuses those IDs, so the database switch in frmMain must invalidate that cache.

Tests should check three things. A file's final byte appears in the listing. The ASCII column matches the hex cells after scrolling back and forth. Opening the same file ID in a second database shows the new data.